The PDF signer picks its hash algorithm from the certificate's signature algorithm name using its own inline copy of the name-to-hash mapping. Any fix or change to that mapping has to be repeated in each copy, so the copies can drift apart. There should be one mapping with the same behaviour as today.

Today the code lowercases cert.SignatureAlgorithm.FriendlyName and checks it in a fixed order. A name containing "sha256" gives SHA256, then "sha512", then "sha384", and anything else falls back to SHA1. Each branch sets both _hashAlgorithmName and _hashAlgorithm. When the name is null or empty, neither field is touched, so whatever defaults they already hold stay in place. All of this runs inside a try whose catch handles failures. I am replacing the inline block with a call to UpdateAlgoByName, so the mapping lives in one routine instead of being copied. The Office signing code is getting the same treatment for ManifestHashAlgorithm and SaveSignature.

The routine has to reproduce the current behaviour exactly. That means a case-insensitive substring match, the same check order, the SHA1 fallback, and no change to either field on an empty name. I still need to check whether other callers depend on any difference from that. A test should feed names such as sha256RSA, sha384RSA, sha512RSA, an unknown name and an empty name, and assert both fields each time.